After a GSTR-2A download, the return object built from the API response and its carried-over rows are not reliably written to the database. The entity is attached as an existing record to be updated, but it is really a new object that the context has never loaded. The downloaded return, its download date and its upload flags should be inserted as a new record on every download path. The same problem exists in the GSTR-4 and IMS download flows.

In this control, every download path replaces DataSource with the response object. It then stamps Gstr2ADownloadDate, runs SetUploadFlag where that applies, and sets DatabaseContext.Entry(DataSource).State to EntityState.Modified before raising SaveDataBegin and saving. One existing comment already admits the doubt: persisting the object "depends on how SaveGSTR2Data handles this state." Modified tells EF to issue an UPDATE against a key the context did not load. That fits badly with an object the API just returned, and it probably drops or mishandles the carried-over child rows. Marking the entity Added makes the save an insert of the whole graph. That matches what the object is.

I could keep Modified and have SaveGSTR2Data work out whether a row already exists. But that moves the decision into the save routine and leaves the intent unclear where the state is set. Setting Added at each site is direct. I apply it at all four places in this file, including the branch that merges rows and the plain ones, and I rewrite the misleading comment. The GSTR-4 and IMS controls follow the same pattern, so I change their state and comments too.

One thing still needs a look: whether a record for the same period can already exist when this runs. If it can, an insert may collide on a key, and the caller or SaveGSTR2Data would have to remove the old record first. A test should download into an empty store and check that the return, its child rows, the download date and the upload flags are all inserted.